The three group classes for the master data tables, ArztGrp, BetriebsstaettenGrp and KundenGrp, are near copies of one another. Each has its own constructor, its own GrNr, Gruppenname and Bemerkung properties, its own ToString, and its own hand-written SELECT, INSERT, UPDATE and DELETE statements, which differ only in the table name. Any fix or change to how a group is loaded or saved has to be made three times and can drift. I want this behaviour to live in one place, and the public methods and properties of each class to stay exactly as they are for callers.

Right now BetriebsstaettenGrp, like ArztGrp and KundenGrp, stores GrNr (private setter), Gruppenname and Bemerkung, and returns Gruppenname from ToString. It builds its SQL directly against StammSql. The lade helper selects GrNr, Gruppenname and Bemerkung from BetriebsstaettenGrp plus a condition string, and maps each row through Tools.getStringField. getNewGrNr calls StammSql.NaechsteNr. Insert, update and delete each run a statement through StammSql.Ausfuehren and succeed only when exactly one row is affected. Apart from the literal table name and the class names, the SQL text is character-for-character the same in all three classes.

My plan is an abstract base class, StammGruppe. It takes the table name in its constructor and owns the three properties, ToString, and the SQL. I considered an interface, or a static helper that only takes the table name. A helper would still leave the properties and ToString duplicated. An interface can't carry the shared state at all. A base class removes both kinds of duplication. Loading has to create the concrete subtype, so Lade takes a Func<int, string, string, T> factory and stays static and protected. NeueGrNr and Loeschen also stay static, because getNewGrNr and doDeleteBetriebsstaettenGrp are static today and take no instance. Einfuegen and Aendern are instance methods that use the table name stored in the base class. Each subclass keeps one private TABELLE constant and passes it both to base() and to the static calls. The public wrappers (getAllBetriebsstaettenGrpAsObject, DoInsertBetriebsstaettenGrp, DoUpdateBetriebsstaettenGrp, doDeleteBetriebsstaettenGrp, getNewGrNr) keep their names and signatures.

The table name is concatenated into the SQL. That is fine only because it always comes from a private constant, so it must never come from outside. The condition string is appended exactly as before. The parameter names @nr, @name and @bemerkung and the "== 1" success check have to stay identical. GrNr keeps its private setter, now in the base class. That still works because the subclasses only set it through the constructor. Callers that might rely on the concrete type, such as casts or data binding to these properties, probably still work, but they deserve a quick look.

ArztGrp and KundenGrp get the same treatment, and their doc comments get shorter. A test should show, for each of the three classes, that loading, inserting, updating and deleting still hit that class's own table. It should also check that ToString still returns Gruppenname and that getNewGrNr still gives the next number for the right table.